Component property setters in Welririx.AssetManagement report an invalid value with the bare number 28011. This file and several sibling component files use it, sometimes written as 28011L. Readers can't tell what the number means, and a typo wouldn't be caught. These error results should refer to the named invalid-value code instead, with the same severity and the same localized message.

In this file, three setter branches that handle a value that is not valid for System.Int32 each build a Result from the hard-coded 28011, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The same literal is repeated across the sibling component classes. Some of those use 28011L, and some pass the message arguments as a string array, so the value is scattered and spelled inconsistently. I'll switch every site to ResultCode.Component_ErrorInvalidValue. Its name matches the resource key it goes with, so the code and message visibly pair up.

I leave the severity, the LoadLocalString arguments and the Convert.ToString(value) behaviour alone, since only the code argument changes. I still need to confirm that ResultCode.Component_ErrorInvalidValue equals 28011 and that a Result constructor accepts the ResultCode. If the constructor only takes a numeric type, the enum needs an overload or a cast. I'll grep the rest of the project for 28011 and 28011L so no sites are missed. A test should feed a wrong-typed value to one of these setters and assert the returned code equals the named value, still 28011, with Error severity.